The rules data form misbehaves when moving between rules in view mode. Browsing to a rule does not fill the rule-lines grid with that rule's variables, operators and values. Only the account masks appear. Opening a rule also does not place the cursor on the intended cell. When a rule mixes function types, the "Different function type variable found on Line #" message can report the wrong line, because counting continues past the mismatch. Inspecting a rule should show all of its lines and point at the first offending one.

In the view-mode branch of the record-load code, the Else path only reads HrwfRuleAcct from the current HrwfRuleDto and fills the account combo masks. It never puts HrwfRuleDet into _dtGridDisplay, so the grid shows nothing for the record being browsed. The fix is to loop over HrwfRuleDet and add a row for each detail before the mask handling. Each row carries SeqNo, GetFunctionTypeForVariable(Variable), Variable, Operator, LoValue and HiValue, in the same column order the edit path probably uses. The companion partial class also clears the rows and the account masks first. I need to check whether this partial needs a clear too, so that moving through records does not pile up rows.

The focus code sets CurrentCell to qgRules(2, 0) and then calls GotoCell(0, 2, True), which has the arguments the other way round. I'm making GotoCell take (2, 0) so both calls agree, and I'm doing the same in both places and in the other partial. This is probably column 2 of row 0, like the indexer, but I should confirm GotoCell's parameter order. The surrounding Try still swallows the exception when a rule has no lines.

In both validation passes, the ForEach lambda uses Exit Sub, which only leaves the current item. Later items still increment currentLineNumber, so the reported line drifts to the end of the list. I could replace the ForEach with a For loop and Exit For. Guarding the increment with Not foundDifferentFunction is smaller and keeps the structure, so I'll update the comment to say the count stops at the first mismatch. Tests should check that the grid lines match each browsed rule, including after Next and a peer selection, and that the reported line number is the first mismatch.